RPMDataGrid gives a screen no way to say what an empty grid should display. When a grid has no records, for example the recent-files grids on the home page, it stays blank with no hint. Screens need to set their own empty-state content on the grid.

RPMDataGrid already exposes several dependency properties such as IsGlobalPageGrid and ReservedRow. None of them lets a consumer supply content for the no-records state. I'll add a NoDataContent dependency property typed as object and registered on RPMDataGrid, with a plain CLR wrapper. Typing it as object rather than string lets a screen supply a string, an element or data for a template. I'm giving it no default metadata, so it is null unless set. The control template or style that actually shows this content while the grid is empty still needs a look, since the property alone displays nothing.

Separately, the Translator import in this file becomes a static using of RPM2_Utilities.Translator, matching the same switch in the other view files. That probably means Translator is now a type rather than a namespace, so every consumer has to change together. A test should check that the property defaults to null and round-trips any value that is set.